The V10Preview1 adapter code resolves IxteMex.Api types by plain namespace. That breaks, or becomes ambiguous, once the project also has to reference a second IxteMex.Api assembly that exposes the same namespaces and type names. The V10Preview1 files need to bind to the V10Preview1 API assembly explicitly, so that both assemblies can be referenced side by side without name clashes.

Right now the file opens namespace IxteMex.Api.V10Preview1 and pulls in IxteMex.Api.Data.Brd, Cheques, Documents, Orders, Organization, Security, OperationContexts, RemotingHelpers and UI through ordinary using directives. Because the enclosing namespace sits under IxteMex.Api, types such as INotificationsProvider in the root IxteMex.Api namespace also resolve implicitly. With two assemblies contributing the same namespaces, the compiler cannot pick one. The fix is to give the V10Preview1 reference an extern alias, IxteMexApiV10Preview1, and write every API namespace as IxteMexApiV10Preview1::IxteMex.Api.…. That alias has to be declared in the project file's reference. The implicit root-namespace lookup no longer reaches the aliased assembly, so I add an explicit using of IxteMexApiV10Preview1::IxteMex.Api inside the namespace block.

Some namespaces stay unaliased: IxteMex.Api.V10Preview1.Extensions, and in sibling files IxteMex.Api.Ipc, Extensions and Attributes. Those probably live in this project or a shared assembly, but that needs checking. The same treatment goes into every partial of NotificationsProvider and NotificationService. That includes fully qualified type names inside signatures, such as IReserve, CardScannedEventArgs and CardInputDialogResult, and using-aliases like IViewManager. A build that references both API assemblies is the real test. The notification subscriptions should still bind to the V10Preview1 types.